When the tank cannon fires, its ammo count, last-shot time and reload time only update one second later. A second Fire in that window is not held back, so it spawns an extra shell and ignores both the fire rate and the ammo. Bookkeeping should apply right away.

The Fire coroutine in TankShoot creates the projectile and sets its velocity. Then it waits one second with WaitForSeconds(1), calls Physics.IgnoreCollision between the shell and the tank's root collider, and only after that sets lastShot to Time.time, decrements ammoCount and adds fireRate to reloadTime. During that second the checks probably see the old values, so a second Fire goes through as if no shot had happened. It fires another shell and the ammo drops later than it should.

I'll move the three bookkeeping updates before the yield and leave the wait and the IgnoreCollision call after it. That keeps the collision timing as it is, which I'd rather not change here. The guard at the top of the coroutine still needs a look to confirm it reads lastShot, reloadTime and ammoCount. The test should show ammoCount at 19 right after the first Fire, show that an immediate second Fire leaves only one Shell(Clone), and show that the count is still 19 after waiting frames.